Farmers can't work on an unfinished building. Right-clicking one just sends them to its position, so a placed building never gets built. Same-team farmers should construct it until it is finished. Its health should grow with progress, and once complete it should add supply and update its sight and view just as a building created already finished does.

The building class has Progress, IsComplete, HP, maxHP and State, but nothing advances Progress from a worker's effort. I need a single entry point on the building that farmers can call each tick with an amount. It should clamp Progress at Define.ProgressComplete. HP should grow by the difference between the truncated integer shares of maxHP before and after, so the increments add up to exactly maxHP instead of drifting. State should flip between UnderConstruction and Build. Only on the transition should it add Parameter.Supply to ActualMaxSupply and refresh nextViewing.Radius from Sight. It also marks the viewing as changed and registers with World.PositionChangedObjects. Returning early when State hasn't changed keeps supply from being added twice if several builders keep calling after completion.

Elsewhere, right-click routing has to send unfinished buildings to a build order for farmers. Units also need a build action that works within 5 of the building's edge and calls Construct, plus a Build motion state. A test should check that HP reaches exactly maxHP from many small amounts, that supply is added once, and that Progress never exceeds the cap.